Three of the scene01 minigame tests rest on assumptions that do not hold. The fade-on-completion test waits for cell 195 to show and expects every cell of the board to stay visible until the fade. The pulse test waits for the timer text to read "00" and "00". The exit test still uses the old way of leaving the scene and expects scene01 to remain on screen for a few frames. Each test should key on the state that actually matters, so that it fails only when the behaviour it describes breaks.

Today the completion test waits up to 10 s for `mas_fishka_clone[195]` to become active. After the results are clicked it asserts that every clone in `mas_fishka_clone` is still active 0.6 s later. That only works when the level fills all cells. If the board leaves some cells unused, cell 195 may never show, and the wait then times out. "All active" would also be false for cells that were never meant to appear. What I really want to know is that the board is up and that the cells which were shown survive until the fade starts. So I wait on the level's own signal instead, `sc01_time_class.f_timer_go == 1` on the "time_control" object, which means play has begun. I take a snapshot of the clones that are active at that point and assert the snapshot is not empty, so the test cannot pass on an empty board. After 0.6 s I check only those cells. The final check stays strict: every clone is inactive with alpha 0 once the further 0.3 s have passed. I also fix the click comment, which implies the fade ends 0.6 + 0.3 s after the click, so that it just says the fade starts 0.6 s after the click.

The pulse test currently treats the time as over when `text_minute` and `text_secunde` both read "00", and then waits 1.5 s more. That ties the test to how the display formats and rounds, and to a guessed delay before the pulse is taken out. The timer's own flag is more direct. I first wait for `f_timer_go` to become 1, because it may not be running yet right after the first pulse samples. Then I wait up to 300 s for it to go back to 0. Once it is 0, the marker's alpha must hold at 1 across the repeated 0.3 s samples. With this, the two TextMesh lookups are no longer needed.

The exit test calls `ExitCurrentSceneAndLoadNext("main_menu", false, true)` and then checks that scene01 is still showing after six frames with the alphas frozen. The leaving path now empties the pack queues at its leaving step, after the closing effects have run and while the objects still exist. So I call it with `("main_menu", true)`. I still need to confirm that this overload means what I think. Right after the call, all three pack flags must be false.

The point of that exit test is that a queued fade cannot touch an object once the queue has been emptied. I read `begin_fon`'s alpha, call `ManagerPackOperation.DisappearAppearPackObjects()` by hand, and assert the alpha has not changed. That is cleaner than hoping frames pass before the scene is unloaded. I drop the `time_red` check, because the pulse flag being cleared already covers it. Then one `EngineHost.Frame()` must land in "main_menu", which pins down that the scene change really happens rather than the old expectation of staying on scene01.

The edge cases to keep in mind are these. A level with no visible cells would have been a silent pass without the non-empty assertion. The timer flag must be seen going to 1 before I wait for 0, or the second wait could return at once. And the manual pack call has to come before the frame that switches scenes, or the objects it should leave alone are already gone.